Uploading an EMR form to the server library currently has no test for a second upload under the same name and the same major/minor class. It should be refused before anything is sent, with the message telling the user to rename, so duplicates never reach the server.

The existing test in ServerEMRLibraryTests double-clicks a row in sprLocalList to add it to sprUploadlist. It fills the "대분류" and "중분류" cells with LClass and MClass, clicks cmdUpload, and collects what the UI reported in seen. It then asserts the success message. Nothing covers uploading the same form again. I want that second attempt refused up front, with the duplicate-name message, rather than sending a request or overwriting the server copy. The check probably belongs in the upload handler, before any send. That handler needs a look to confirm it checks the server for the name within the same class.

For the test I reuse the same session and form. I repeat the double-click and set the same LClass and MClass, then clear ui.Seen so only the second attempt's output counts. After cmdUpload I assert that ui.Seen holds exactly one message: "서버에 동일한 분류로 서식이름이 (FormName)인 서식이 있습니다. 이름을 변경해주세요." Requiring exactly that one message, and no success message, shows the upload reported only the refusal. The existing success assertion on seen still holds, because seen is filled before the clear.